If a user starts File > Import in the design window and then cancels the file dialog, the design they were working on stops being the one that gets saved. A Save As done afterwards writes a file that, when opened again, does not bring back the objects that were on the canvas. Cancelling an import should leave the current design untouched, so that saving and reopening gives back the same model.

At present importMenu_Click swaps in a fresh CoolSimDoc for m_coolSimCommDoc before the dialog even opens. When the dialog is cancelled, the Else branch simply returns, so the empty document stays in place. Save As then writes that empty document's data, probably the .dtc part, instead of the model the user built. The simple fix is to hold on to the earlier document and put it back in that cancel branch. I prefer that to moving the allocation after the dialog, because the existing comment says the new document joins the package before the dialog opens, and I don't want to upset that order. Whether the package still keeps a reference to the discarded document needs a look.

To test this I need the dialog answerer to cancel. So NextFile set to an empty string should press Cancel rather than Open, and the press has to happen before NextFile is reset to Nothing. Import also reads the entry assembly, which the test host may not have under Mono. So the helper gets a do-nothing Main and runs the test assembly once when there is none. The test drops one crack, cancels an import, and Saves As room5.gds. It then checks that room5.dtc exists, starts a new design, opens room5.gds, and expects crack_count to be 1.